When the WAN IP lookup cannot reach its service, or the DHCP probe on a local address cannot open its socket, the diagnostic run throws and the report is left unfinished. Each failure should instead show up as a readable error line, and the rest of the report should still be written. That way users always get a complete report.

Right now the WAN IP lookup calls client.GetStringAsync on TORROVIK_WAN_IP_URL, or on the default when that is unset, with nothing around it. Any HTTP or connection failure propagates and aborts the run. In the DHCP loop, DiscoverDhcpServers(localIp) is awaited bare for each local IP. A SocketException there, for example when the client port is already bound, probably ends the whole report. Ping and DNS failures already report as errors and the report carries on, so these two spots break that pattern. I'll make the WAN lookup return "Error - " followed by the exception message, so the existing output line carries it. For DHCP I'll catch only SocketException per address, write "DHCP check on <ip> failed: <message>" and a blank line, then continue with the next IP. A catch around the whole loop would drop the addresses that were never tried.

The existing failing-run test gets extended. It binds UDP port 68 with a UdpClient for the duration of the Run and points TORROVIK_WAN_IP_URL at a closed local port. It should assert the "WAN IP: Error - " line, the "DHCP check on … failed:" line, and that AssertComplete still passes. I'll rename the test to cover names, services and ports.